In MovesLimit, the method that refreshes the countdown display takes a parameter called i_Text, and its local copy of the on-screen value is called tempMoves. Both actually hold a time value, not text or a move count. The method compares seconds, shows a "+N" gain and drives the last-chance and clock-tick effects. The misleading names make the logic hard to follow and easy to break. The names should say what the values are, and the behaviour must stay exactly as it is. LevelButton has a similar naming cleanup.

UpdateText in MovesLimit receives an int called i_Text and parses the current m_MoveText contents into tempMoves. If the new value is larger and the old one is not zero, it writes the difference with a leading "+" into m_TimeTxt and plays the gain animation. At 9 or below, and not zero, it starts the last-chance effect and the avatar's sad animation, unless that effect is already playing. Above 9 it resets the effect if m_MoveLeftFX is playing. At 9 or below, not zero, and different from m_PreviousTime, it plays the timer tick SFX once per value. Finally it formats the value as "00". All of this is time logic, yet the names suggest a string and a move count. The neighbouring method formats moves with "N0", which makes the mix-up easier.

I'll rename i_Text to i_Time and tempMoves to tempTime throughout the method. I'll leave the method name and the m_MoveText field alone, because they are probably referenced elsewhere or wired up in the scene, so renaming them is a larger job. The comparisons, the 9 threshold and the zero guards stay as they are. In LevelButton, a local called i_Level is named like a parameter, so it becomes level.

This is a pure rename, so nothing should change in behaviour. A test should still check four things: a "+N" gain appears only when the time rises from a non-zero value, the tick sounds once per value between 1 and 9, nothing fires at 0, and the text keeps two-digit formatting. The callers pass the argument by position, so they need no edits.